Quoted text in SQL that merely looks like a placeholder, such as a number marker or a date-time marker inside a string literal, must come back exactly as written. The existing database test does not check this, so any rewriting of literal text would go unnoticed.

The test method already runs a parameterised insert and query through Db, asserts that text with a quote, backslash and percent sign ("O'Brien \\ 50%") survives a round trip, and checks SqlExec return values for a real delete and for a missing table. Tokens like "@N(5)" and "@DT20240229131415" look like markers that the Db layer probably expands into typed values. Nothing pins down that such tokens inside a quoted literal are left alone. I still need to look at how the SQL text is prepared before it reaches the server to see whether literals are skipped.

The cheapest guard is one more assertion in this same test. It selects that literal through Db.SqlFirstString and expects the identical string back. I place it before the delete, alongside the other escaping check, so a failure points straight at literal handling. The literal mixes a parenthesised number marker and a long date-time marker in one string, so both forms are covered at once.